Several test classes in the shell's test project each declare their own private copy of the same dictionary-backed IServiceLocator stub. The copies are identical and drift-prone. The test project should have one shared locator that every test setting up ServiceLocator can use.

Right now MainMenuTests nests a private sealed Locator that takes a Dictionary<Type, object>. Its GetService looks the type up with GetValueOrDefault, and every GetInstance, TryGetInstance and GetAllInstances overload forwards to that lookup. AppComponentPluginDenialTests, PluginCommandChangeTrackingJobTests and AppComponentJobTests each nest a copy with the same members; only the summary comments differ. I want a single internal sealed Locator at namespace level in Cyravex.SelectionTool.Program.Tests, and I will delete the nested copies. Because the name stays the same, existing calls such as ServiceLocator.SetLocatorProvider(() => new Locator(services)) should resolve to the shared type without edits.

I am choosing a plain internal top-level class over a shared base fixture, because the tests do not need common setup. They only need the stub. The behaviour has to stay exactly as it is, including the quirks. A missing service gives back null rather than throwing, the key argument is ignored, and GetAllInstances returns a one-element list even when that element is null. I should check that every test which used a nested Locator still compiles, and that each namespace resolves to the new type. The current tests already cover this, so no new test is needed.